The web data model cannot tell whether the connected remote is a Harmony Touch being upgraded from its MP firmware. The UI and upgrade flow need to know this so they can adapt, for example with a different message or step sequence. They also need to be notified when this state changes.

This class already raises PropertyChanged through a helper that takes a property name and fires PropertyChangedEventArgs. It probably serves as a bindable model for the web UI. It has nothing that marks the Harmony Touch MP-firmware upgrade case. I'll add a boolean backed by a private field and follow the existing pattern. The setter compares the old and new values with object.Equals and calls OnPropertyChanged with the property name only when the value actually changes. Skipping the event when the value is the same avoids needless rebinding or event loops if callers set it repeatedly. A plain auto-property would not notify bound views, so I won't use one.

The default is false, which keeps current behaviour for all other remotes. Whatever detects the MP firmware still has to set the flag, and the UI has to read it. Those are in other files and still need a look. A test should check that PropertyChanged fires once with "IsHTouchUpgradingFromMpFw" when the value changes. It should also check that nothing fires when the same value is set again.